The photo list in the animal registration form only picks up "FT" images when their paths use backslashes. If the paths returned for the BMP folder use forward slashes, the photos never appear in FotoAnimalComboBox, so users cannot pick an animal's picture. Entries should show just the file name, whichever separator the path uses.

The loop over the files in Arquivos\BMP walks left from five characters before the end of each path. It looks for a "\" and also checks that the two characters at Length-5 are "FT" in any case. When both hold, it adds the text after that position and exits. When i reaches the length, Mid gets start 0 and throws, and the Try swallows it. Because only "\" counts as a separator, a path that uses "/" never matches, and the file is silently skipped. That probably happens when the application directory or the returned paths come with forward slashes. I'll make the separator test accept either character with Like "[\/]". Inside brackets the backslash is literal, so the pattern matches exactly one "\" or "/".

I'm keeping the existing loop rather than switching to Path.GetFileName. This keeps the change small, and the result doesn't depend on which separators the platform treats as native. The comment above the loop needs updating to match. A test should check three things. "C:/x/REXFT.BMP" yields "REXFT.BMP". A mixed path takes the text after the rightmost separator of either kind. Files without "FT" before the extension are still left out.